The button wiring in InvitShareDailogView, and in the sibling dialog views, wraps every click handler in an explicit `new UIEventListener.VoidDelegate(...)`. That repeated wrapper makes these generated UI files noisy and harder to scan. The goal is to make the handler assignments read more simply while each button still fires exactly the same handler as before.

Right now the setup method looks up btnPyq, btnWechat and btnConfirm with FindDeepChild. It then sets each button's UIEventListener onClick by building a VoidDelegate around the matching OnbtnXButtonClicked method. The explicit constructor adds nothing. C# converts a method group to the delegate type of the field it is assigned to, so assigning `this.OnbtnPyqButtonClicked` directly yields the same VoidDelegate. I'm dropping the wrapper, not rewriting the wiring, because behaviour must not change.

The plain assignment stays an assignment. I'm not switching to `+=`, because the existing comment notes that each assignment replaces any earlier handler, and I want to keep that replace-not-add behaviour. The same cleanup belongs in InvitCodeDailogView and GameSettingView, which use the identical pattern. A test, or a quick manual check, should confirm that clicking each button still invokes its own handler exactly once.